Finding the first token of a given type in a line currently goes through several differently named entry points, including a default indexer that looks like element access but returns a position. Every line parser, including For line parsing, should use one clearly named lookup so the intent is readable.

For lines currently find the =, To and Step positions through the default indexer, written as Me(GetType(EqualsToken), 0). It returns a token index, or -1 when the type is absent. Elsewhere the same lookup is spelled Item(...), IndexOf(...) or IndexOfFirstLogicalTokenOfType(...). Me(...) reads like fetching a token, not finding a position, so the -1 checks and the index arithmetic for StartExpression look odd. I could just document the indexer, but one explicit name shared by all callers is clearer. So ForLine will call IndexOfFirstTokenType with the same type and start index 0.

The semantics must stay the same: the lookup still returns -1 when the type is absent, Step stays optional, and a missing = or To still returns False. Every other line class that uses the old spellings has to move too, including callers that leave out the start index, so the one-argument form has to keep working. I probably also need to remove default-property call sites such as LoopControlVariable(0, -1) in ForEachLine, and I still need to check for any remaining callers of the old names. Tests should cover a For line with no Step, lines missing = or To, and that the start expression covers exactly the tokens between = and To.